The sample directories under the repository top level are being renamed to drop their numeric prefixes: "001_err" becomes "err" and "002_installDB" becomes "installDB". The test suite still points at the old prefixed paths, so it reads files and runs scripts from locations that will no longer exist. The tests need to follow the new layout so they keep passing.

Today SetupTests builds its paths from Top plus the prefixed folder names. One test reads the generated bxxt.bat from "001_err/web". Another test runs "002_installDB/example.sh" through bash. Browser computes its WebRoot as "../../../../001_err/web" relative to AppContext.BaseDirectory. Once the folders are renamed, all three references break. The bat read would throw, the script run would fail for the wrong reason, and WebRoot would resolve to a missing directory. I only swap the folder segments to "err" and "installDB". The relative depth and the rest of each path stay as they are.

I could centralise these names in a shared helper. But the paths are simple literals in a few places, so a direct rename keeps the scope small. The other hard-coded paths in the project probably still need a look, such as scripts, CI config and docs. The existing assertions already pin this down. They check the osql command line in bxxt.bat, the "Access denied" log, and the install.bat contents. Those should pass unchanged against the new locations.